Creating a dimension in the 2D view gives wrong endpoints when Windows uses a culture whose decimal separator is a comma, such as German or French. The point text written into X1Y1_2D and X2Y2_2D becomes ambiguous, and the coordinates read back from it are wrong. The dimension should land on the picked points with the correct values whatever the user's regional settings are, because users in those locales currently get broken results.

When the create-dimension button path runs, the handler formats SP_Pt1 and SP_Pt2 into strings using "{0},{1}" with the current culture. It shows them in X1Y1_2D and X2Y2_2D, then splits the same strings on ',' and passes each piece to double.TryParse, again under the current culture. In a comma-decimal culture a value like 12.5 formats as "12,5". A point therefore becomes "12,5,7,25", and the split yields four fragments. Pt1[0] and Pt1[1] are "12" and "5", not X and Y. The fractional parts are lost and the Y value is wrong, and TryParse succeeds on each fragment, so nothing flags this.

I could switch the field separator to ';', but the text boxes would then show an unfamiliar format, and other code that reads those fields probably still expects a comma. That needs a look. The smaller fix is to format and parse with CultureInfo.InvariantCulture, so that '.' is always the decimal point and ',' only ever separates X from Y. I parse with NumberStyles.Float so that a leading sign, a decimal point and exponent notation are accepted, which covers whatever invariant formatting produces for very small or very large doubles.

Any other place that parses X1Y1_2D or X2Y2_2D should also use the invariant culture. That is worth searching for. A test should run this path with CurrentCulture set to de-DE and non-integer coordinates, then check that dPt1X, dPt1Y, dPt2X and dPt2Y equal the original values.